The export dialog code refers to members of the export-type and field-type enumerations by names that do not match the ones the enumerations define, so it does not build. The same kind of mismatch appears in other dialogs and classes. The dialog should use the proper members so that it compiles again and works as intended. It should remember the last chosen format and the "with headers" setting as a text option and a yes/no option. It should report the chosen export type on OK, and report no type otherwise.

On load, the dialog reads the stored "Export/Format" value with a default of "txt" and checks the radio button in GruppeFormate whose Tag matches it. It also reads "Export/WithHeaders" into OptionÜberschrift. On close it writes back the tag of the checked radio button and the checkbox state. On OK it maps FormatHTML, FormatTXT, FormatXLS or FormatDOC to a value of ModulExport.exportTyp. Every one of these steps names an enum member: exportTyp.None, Text, Excel, Word, and dbFeldTyp.String_KURZ and Bool. These names do not line up with what the enums define. The HTML case is the only one that keeps its name.

The cause is simple: the identifiers are wrong, and the logic is fine. The related classes show the same problem with other invented spellings, such as dbFeldTyp.Text, Logik, YesNo, dbBoolean and Integer. They are being moved to typText, typJaNein and typGanzeZahl, so the field-type enum evidently uses the "typ…" naming. I map each call to its role. The format is a short string, so it becomes typText. The header flag is a boolean, so it becomes typJaNein. For the export types I use kein as the "nothing chosen" default and txt, xls and doc for the three file formats, which fits the lowercase tags the radio buttons already carry. I want to look at the exportTyp definition to confirm these members exist before relying on them. I do not want to add aliases to the enums just to make the old names work. That would hide the mismatch and leave two spellings for each meaning.

The XML doc comment on actTyp still says it "stays None". I should reword it to match the new default. The callers that check actTyp against the "none" value also need a look, to make sure they compare against kein. It is worth checking that reading the stored option as typText still returns the earlier "txt"-style string. The tag comparison relies on Option Compare Text, so case differences do not matter. A stored value that matches no tag still leaves every button unchecked.

A test should open the dialog, choose XLS, confirm with OK, and check that actTyp is xls and that the stored format is the XLS button's tag. Reopening the dialog should check that same button again. Cancelling should leave actTyp at kein. The header checkbox state should survive a reopen.